The dealer-password export routine is hard to read because its local names mislead. The string called `lcerrorMessage` never holds an error message. It holds the SQL query text, which is built up, run, and then passed to the error log when something fails. The output writer has a name unlike the other locals. The directory-creation step also stores its result in a variable that is never used. Please tidy the names so they say what the values are. Behaviour must not change: same query, same file contents, same logging.

Today the routine declares two locals at the top: a `StreamWriter` named `fpoutfile` and a string named `lcerrorMessage`. The string is built from a long chain of `lcMessage(...)` fragments. Those are followed by the firm number, the start and end dates formatted with `lcMessage(581)`, a clause picked by `tlPriderenfile`, an optional active-dealer clause, and a sort clause. The result is handed to `OracleDataAdapter`. So it is the query text. Its only link to errors is that the catch blocks pass it to `WriteToErrorLog` as the last argument, so a failure records the SQL that ran. The comment above the build-up says exactly that. The name contradicts both the comment and the use, and that is the main thing I want to fix.

I'll call the string `lcSql` and the writer `loStreamwriter`. The `lc`/`lo` prefixes follow the style the routine already uses (`lcfilename`, `lcfilepath`, `loLdcommon`), so the new names fit in. The comment that names the variable has to be updated too, otherwise it points at something that no longer exists. I'm keeping the scope to these locals. `dataTablePonds` and the parameters are readable enough, and renaming them would widen the change without making anything clearer.

The directory step assigns `Directory.CreateDirectory(lcfilepath)` to `pondsexportFileDir`, and that variable is never read. I'll drop the assignment and keep the call. The call is what creates the folder. It does nothing if the folder already exists, as the comment says. Its surrounding try/catch still reports failures through `lcMessage(350)` and `lcMessage(377)` exactly as before.

Every use has to move with the rename, or the routine won't compile. For the string, that means the build-up, the adapter constructor, both `WriteToErrorLog` calls, and the `lcSql = null` reset before the normal return. For the writer, it means creation, the header line, the per-row `WriteLine`, the close after the loop, the close and null-out before returning, and the close/dispose/null sequence in the catch. The directory-failure catch runs before any SQL is built, so there it logs the empty string the variable starts with. That stays the same. The variable is still initialised with `String.Empty` and still read at that point.

No edge case should change, because no logic changes. The writer is still closed on the success path before the file name is set, and again defensively later. The catch still closes and disposes it when it is non-null. Row formatting stays the same: the `lcMessage(5305)` separator, the `lcMessage(475)` substitute for an empty log date, and the `lcMessage(581)` date format. Both values of the file-type flag must still pick the same clauses. I'll read through the routine once more for any stray use of the old names in code paths the compiler wouldn't flag, such as comments.

Since this is a pure rename, a test should hold behaviour fixed rather than look for something new. A run with a known date range and firm should give byte-identical export files for both `tlPriderenfile` values and for the active-only selection. A forced failure during the fill should still put the full query text in the error-log call. A failure creating the directory should still log an empty SQL argument and return without writing a file.